Two opponent tests each build the same setup by hand. Each starts a race, finds the opponent car and the wall, turns the wall to face the car, and places it 8 units ahead of the car, in one test shifted 9.7 to the right. The copies differ only in that sideways shift. That makes them easy to let drift apart. It also makes it harder to see what each test actually varies. The setup should be written once and shared.

In OpponentTests, the braking-and-steering test and the reversing test both do the same thing for every name in Opponents. Each calls Race(), looks up the car and "Wall" with GameObject.Find, sets the wall's rotation to the car's rotation, and sets its position to car.position + car.forward * 8, plus car.right * 9.7f in the first test. After that they need only the car's transform, for Speed(car) and similar checks. The only real difference is the sideways offset. I'll pull this into a small static helper beside Gate and Steer. It takes the opponent's name and the rightward shift, does the setup, and returns the car transform, so the centred case passes 0. A parameterless "centred" helper plus a separate offset version would be more code for no gain. A parameter makes the one difference visible right at the call site.

Behaviour must not change. The order stays Race, then Find, then rotation, then position, so the wall pose is identical. Passing 0 gives car.right * 0, which is the same as the old centred placement. I don't need to return the wall, because neither test uses it afterwards. Nothing else should need updating. The existing tests already cover this: both tests must keep passing unchanged, and that shows the helper places the wall exactly as before.